Converting an MSM8916.WP.1.0 8.0.3 workspace to 9.0.5 stamps the wrong versions. The AMDB version lands on the GLOBAL file instead of the AMDB file. Every file that comes after it in the list also gets the AMDB version rather than the 9.0.5 target. Each file should carry its correct version: the AMDB file gets the AMDB version and all others get the target version.

Inside the loop over the ACDB file managers, the current code checks for FILE_CATEGORY.GLOBAL where the AMDB handling belongs. In that branch it overwrites the shared newVer with an "AMDB" AcdbVersionInfo and also calls RemoveAMDBmodules. Because newVer is reassigned and never reset, every file the loop reaches afterwards is stamped with the AMDB version through SetSoftwareVersionInfo. So there are two bugs: the category check is wrong, and the assignment leaks across iterations.

I'll give each iteration its own local version that starts from newVer. The AMDB branch then replaces only that local copy, and the branch checks FILE_CATEGORY.AMDB instead. Resetting newVer at the end of the AMDB branch would also work, but a per-file variable makes the order of files irrelevant. RemoveAMDBmodules moves along with the category check, so it now runs when the AMDB file is visited. That is probably where it belonged. The test should build a workspace listing AMDB, AUDIOVOICE, and GLOBAL files in that order. It should assert AMDB 0.1.5 on the AMDB file only, and MSM8916.WP.1.0 9.0.5 on the two files after it.